The tests for the exam plan screens don't check what a rank-4 teacher outside the part-time group sees. Such a teacher should be offered no plans, both in the main solution list and in the plan-visibility list. This needs a regression check so the rule can't quietly break.

The existing test drives the plans form under one login. It checks toolbar captions such as "新建" and "规则", and that `partTool` is hidden. It never looks at which rows `GetAllSolution` fills in for a user with limited rights. The filtering rule for rank-4 teachers depends on `Program._ULSInfo`. It also probably depends on the user's group being the part-time group. A wrong branch there would show plans to people who shouldn't see them, and nothing would catch it.

I'll extend the same test instead of writing a new one, because the form is already built and its reflection helpers `Call` and `Field` are on hand. I set `_ULSInfo` to a rank-4 user with a fresh random `GroupID`, so it can't match the part-time group. Then I call `GetAllSolution` on the plans form and assert that `dgvSolution` is empty. The same rule applies to `PlanVisibleList`, so I open one in a using block, call its own `GetAllSolution`, and assert that `dgPlanVisibled` has no rows. Checking both lists pins down that the two screens agree.